In ResultPopup, the code that adds up coin and gem totals from the popup definition converts each attribute value to a string a second time before parsing it, even though the value is already the text shown in the label. This is noise that makes the totals code harder to read. The totals should be computed straight from the attribute text, and the displayed numbers must stay exactly as they are.

In ResultPopup, each of the four award and picked attributes (KEY_AWARD_COIN_NUM, KEY_PICKED_COIN_NUM, KEY_AWARD_GEM_NUM, KEY_PICKED_GEM_NUM) is handled the same way. The code checks AttributeMap for a non-null entry, assigns pDef.GetAttributeValue(key) directly to a label's text, and then parses GetAttributeValue(key).ToString() into totalCoin or totalGem. Since the label assignment compiles without a conversion, GetAttributeValue evidently already returns a string, so the ToString call does nothing useful. I'll drop it in all four places so int.Parse receives the value directly.

I considered a larger cleanup: fetching the value once into a local variable and reusing it for both the label and the parse, or switching to int.TryParse. Both would change the structure or the error behaviour, so I'm keeping this strictly cosmetic and behaviour-neutral. One edge case changes slightly. If GetAttributeValue ever returned null despite the AttributeMap check, the old code would throw on ToString and the new code would throw from int.Parse instead. Non-numeric text still throws FormatException just as before. Nothing outside this method needs to change. A test should check that, with given coin and gem attribute values, coinLabels[2] and coinLabels[5] show the same sums as before, and that when an attribute is missing its value is left out of the total.